In simulated 9063 acquisition, the encoder value does not reach the receiver correctly. The receiver reads it from a fixed position near the end of the buffer, with the low byte first. Encoder readings should decode to the value that was simulated, for example -1 as -1.

Today the encoder branch copies up to length-2 signal bytes, leaving bytes past the generated count unchanged. It then writes the offset encoder value, encoderValue + 32768, as the high byte at data[length-2] and the low byte at data[length-1]. The receiver does not look there. It reads the low byte at length-512 and the high byte at length-511. So the encoder it decodes is whatever happened to be in those slots, and the byte order is reversed as well.

I am keeping the offset-by-32768 encoding and the split with /256 and %256. I only move the two bytes to length-512 (LSB) and length-511 (MSB) and fix the comments. The example in the comment becomes -1 → 32767 → 0xFF then 0x7F. I am leaving the copy loop bound at length-2 as it is, so signal bytes written at those indices are then overwritten by the encoder.

A test should pin down a round trip for -1, 0, -32768 and 32767. It should also check that the last two bytes are no longer set by the encoder.